The summator builder (J21) writes SUMM1, SUMM2 and SUMM3 into whatever the process's current directory happens to be. It also looks for existing SUMM files there. Everything else about units and totals lives in the configured SHIF directory, next to SHIF.TXT. So the generated summators end up in a location that depends on how the program was launched, and the rest of the program probably never picks them up. The summator files should be read from and written to the SHIF directory, so that building summators feeds directly into summation. The export tests should check for them there.

Right now Form_SUMM gathers its list of existing summator files with Directory.GetFiles on Directory.GetCurrentDirectory() using the pattern "SUMM*.txt". When saving, it writes "SUMM" + CStr(2 - ff) + ".txt" into the current directory, and for ff = 0 it also writes SUMM3.txt there. The unit list it works from is already taken from STAT.g_Dir_Shif + "\SHIF.TXT". So the input comes from the SHIF directory while the output goes to the working directory, which is an accident of how the program is launched. I want all of it under STAT.g_Dir_Shif.

The simplest fix is to replace every use of the current directory in Form_SUMM with STAT.g_Dir_Shif, and to spell the extension as .TXT to match the other SHIF files. I considered making a summator path setting configurable, but that is more than the problem needs. The SHIF directory is already where the summation configuration lives, so putting the files there lets the loop that builds summators feed summation directly. Windows matches the GetFiles pattern case-insensitively, so changing the case does not change which files are found. One thing to check is that "SUMM*.TXT" in the SHIF directory would also match a plain SUMM.TXT if one exists there. That is probably why the test fixture's summation file should be SUMM2.TXT rather than SUMM.TXT.

That rename affects several places. The fixture's config/SHIF file becomes SUMM2.TXT, and STAT_WIN.INI probably needs to reference that name; I still need to confirm this. ExportTests.AddKeys and TreeTests insert extra INI keys after the "SUMM.TXT" line, so they must anchor on "SUMM2.TXT" instead, and the doc comment at the top of ExportTests needs the same fix. The write-error path stays as it is: a failure shows a MsgBox and exits the loop.

In the summators test I will stop asserting that SHIF\SUMM.TXT exists. Instead I will read SUMM1.TXT, SUMM2.TXT and SUMM3.TXT from the SHIF directory and check their contents: "2:" then "3", "99:" then "2", and "1:" then "99". The last one records that the first unit of SHIF.TXT is taken as the overall total. The test also needs to keep checking that no "FAILED" message is logged.